Middle shelves (Mittelböden) in the cabinet configuration follow the chosen material thickness for the thinner options, but not for the 40er option. A user who picks the thickest setting, for example "ca. 38mm" on a compartment of a DSHINTEN cabinet, still gets a middle shelf of the previous thickness. They also cannot pick its board material or its four edge bandings (front, back, left, right). Choosing the 40er thickness should produce middle shelves with that board's real thickness, offer the same material and edge choices as the other thicknesses, and apply those choices to the shelf.

The middle-shelf code branches on `aw_PD_MaterialDicke.CurrentValue` in three places. The first works out `PlaSetMb` and `MbMaterial`, whose `Width` becomes `MbMaterialStärke`. The second fills `WerteListe` with the pulldowns the user sees. The third resolves the four edge bandings through `BoardCatalog.GetEdgeBanding`. Each place has a branch for the thinner variants, the last of them being `item_MatDicke_30er`, but none handles `item_MatDicke_40er`. When the 40er thickness is chosen, nothing reassigns `MbMaterial`. The shelf keeps whatever it held before the branches, so the thickness stays wrong and no shelf-specific material or edge controls appear.

The cause is a missing per-thickness set of controls, not a calculation error. The other thicknesses each have their own pulldowns: a material type, a material and four edges. These are wired through `BoardPulldownControls.Platten_Korpus_30er` and `Kanten_Korpus_30er`, which filter the material list and the edge lists by type. I follow that pattern for 40er. I declare six pulldown fields next to the 30er ones. The material type uses `MaterialDefaults.MatTyp_Korpus40er`, the material points at `KORPUS\KorpusMaterial`, and the edges use `MaterialDefaults.Kanten_DBMS_40er`. I couple them with `Platten_Korpus_40er` and `Kanten_Korpus_40er`. The front edge defaults to `DecorEntry` with `StdWert_Kante.Dekorgleich`. The back, left and right edges default to `NoneEntry` with `KeineKante`, mirroring the 30er defaults.

I could try to reuse the 30er controls and only swap their item lists when the thickness changes. The code clearly gives each thickness its own named controls, though, with persistence keys built from `Gruppe` and a thickness suffix. Sharing controls would mix stored values between thicknesses and break the dependent filtering, so separate controls are the consistent choice. Their keys must be unique. I name them `MittelbödenMaterialTyp_40er`, `MittelbödenMaterial_40er`, `MittelseitenBekantungVorne_40er`, `MittelseitenBekantungHinten_40er`, `MittelbodenBekantungLinks_40er` and `MittelbodenBekantungRechts_40er`. These are new keys, so no existing configurations are affected.

All three places need a new `else if` for `item_MatDicke_40er`. The thickness lookup fetches the board from `aw_PD_MittelbödenMaterial_40er` and takes its material descriptor. The display list adds the six new pulldowns. The edge section reloads the board and descriptor and resolves each banding from the matching 40er pulldown. I read the descriptor from the board entry the same way in both 40er places. The 30er branch reads it through `Summary`, and whether the 40er board's descriptor really comes through a different member, and carries a `Width` that is the board thickness, still needs a look. If it doesn't, the thickness comes out wrong even though the controls appear.

Edge cases to consider: the virtual 19er shelf type (`item_MbTyp_Virtuell_19er`) branches right after the thickness is read, and the 40er path should not change how that case behaves. If the material pulldown has no value yet, `GetBoard` is called with whatever its default resolves to, exactly as in the 30er path. That is probably fine but depends on `Platten_Korpus_40er` filling a default. The edge pulldowns are only meaningful once `MbMaterial` is set, which is why the edge section reloads the board itself rather than relying on the earlier lookup.

A test should create a DSHINTEN cabinet, initialize it and set `ArtikelZone0` to "Mittelböden". It should assert that `Korpusaufteilung#Fach_1MB0` starts at 19 in thickness. Then it sets `Korpusaufteilung#Fach_1MaterialStärke` to "ca. 38mm" and asserts the same board reports 38. That pins the thickness path end to end. Checking that the 40er edge choices reach the board would be a useful follow-up.